The transactions report no longer builds because the kit-product lookup option names it uses (eAll and eMasterProductID on libLockdown.KitProductsList.DBFindEnum, eAll on ProductList.DBFindEnum) have been renamed in the library. The report needs to compile and keep loading all kit and product rows, and each product's kit components, as it did before.

In rptTransactions_ReportStart the report preloads every kit row and every product through DBFind with the eAll option. In rptTransactions_FetchData it reloads _KitProducts for the current product with eMasterProductID, passing _Product.ProductID, and then enumerates the result. These names are now stale. The other forms and reports are moving to the same naming: All for the full load, ByKitID for "components of this kit", and ByPartProductID for "kits that contain this part". frmINVProductEdit now uses ByKitID for a saved kit's components.

eMasterProductID looked up by the parent (kit) product, so ByKitID is the matching option, not ByPartProductID. Picking the wrong one would still compile but would return the reverse relationship and fill the report with the wrong rows. The full loads map to All, and the argument stays 0 as before.

A test should check that a kit's component rows under its header match the rows for that kit ID. It should also check that a product that is not a kit produces no component rows. Any other callers still using the e-prefixed names probably need a look too.